The SSC1 switching code reads its setpoints and mode settings from the sensor parameter table by raw row numbers, 60 and 61. The same numbers are repeated in the SSC1 sensor script, the parameters menu controller and the parameter list's remote-mode check. That makes the code hard to read and easy to break if rows move. Each SSC1 parameter access should name the row it means.

Right now SensorSSC1 pulls SetPoint1 and SetPoint2 from Parameters row 60, columns 1 and 2. It pulls Logic, Mode and Hysteresis from row 61, columns 1 to 3. The menu controller reads and writes the SSC1 mode at [61, 2]. SensorParameterList compares [61, 2] against 2 and 3 to clear the remote setting at [68, 0]. Nothing ties these bare 60s and 61s together. A mistyped row, or a change to the table layout, would silently read the wrong parameter. I plan to give the two rows names, SSC1_SETPOINTS and SSC1_MODE, in SensorMainScript.Name, cast them to int, and use them as the first index.

I am putting the names in the existing Name enum, not in local constants per class, so every script shares one definition. The enum values must come out as exactly 60 and 61, or every lookup shifts. I need to check the enum's numbering before relying on it. The column indices stay as they are. Other bare rows, such as 73, 68, 70 and 65, are left for now. A test should confirm that both names cast to the old row numbers, and that setpoints, logic, mode and hysteresis load the same values as before.